Many of the NHibernate model classes build their mapping XML in a getter that parses it into a local variable and then returns that variable on the next line. The extra variable adds nothing. The getters should return the parsed document directly, so the mapping classes read consistently and with less noise. Behaviour must not change.

In this class's mapping property getter, I currently parse a long verbatim XML string with XDocument.Parse, store the result in mappingXml, and then return mappingXml. The same two-step shape recurs across the model classes. Some use the name mappingXml. Others build an xml string first, parse it into doc, and return doc. The temporaries are never inspected or changed, so returning the XDocument.Parse result directly is equivalent. That includes the case where parsing throws, because nothing happens between the parse and the return.

I'm keeping the concatenated assembly name from typeof(RoutecompTactic).Assembly.GetName().Name and the mapping body exactly as they are. Only the first statement and the trailing return change. I'm applying the same edit to the sibling mapping classes so they all match. The existing mapping or session-factory tests should still pass without edits, because each property returns the same document as before.